The export service now has to reject an SFTP server whose host key does not match the fingerprint set as FTP_HostKey in IMS_Srv.xml, and nothing in the tests covers that. The existing refused-login test only checks the return value and the Processado flag. It never checks that no zip reached the server. The filter test would also pass even if a processing step left its SQL connection open. I want the tests to prove three things: a wrong login sends nothing, a server with the wrong host key sends nothing even with the right login, and the filter steps do not leak connections.

Today the refused-login test creates a company, inserts a pending order for 2026-12-09, sets MainMod.FTP_Pass to a wrong value and expects ProcessaDados to return false. Afterwards it checks that the order's Processado is still 0. That proves the failure is reported and the order stays pending. It does not prove the server received nothing. The test also never clears the remote folder first, so a leftover zip from an earlier run could make any check on the server pass or fail for the wrong reason.

The configuration now carries a host key fingerprint, FTP_HostKey, read from IMS_Srv.xml next to the login and password. The behaviour I want to pin is that a login the server accepts is still not enough. If the server's key is not the configured one, ProcessaDados has to return false and send nothing. I extend the same test rather than writing a second one, because the setup is identical: the same company, the same pending order and the same expected file name. The test is renamed to say that either refusal leaves the order pending.

The test first deletes PT20261209dX01.zip from the server. Then it runs once with the wrong password. Next it restores the password and sets FTP_HostKey to a fingerprint in the "SHA256:" plus unpadded base64 form, built from 32 zero bytes so it cannot match the real server, and runs ProcessaDados again. After both runs it opens an SFTP client and asserts that the file does not exist. The existing Processado check then covers both attempts. Both the password and the host key are static MainMod fields, so the finally block has to put both back. Otherwise every later test in the run would connect with a bogus fingerprint. The upload code itself has to compare the server's key against FTP_HostKey before sending. I still need to look at how it connects and what it does when the value is empty.

The filter test runs ProcessaClientes, ProcessaProdutos and ProcessaMovProduto several times on one Service1 instance. A step that opens a connection and never disposes it goes unnoticed there, because the pool has room to spare. I shrink the pool by appending "Max Pool Size=2" to MainMod.SQLServer for the length of the test. A leaking step then makes the following steps wait for a free connection and fail, so the leak turns into a failed assertion. I pick two instead of one because a step may reasonably hold one connection while something else needs a second. That part is probably right, but I should confirm it against what each step opens.

The filter test's body after the company setup and the pool change moves inside try/finally so that MainMod.SQLServer is restored even when an assertion fails. Otherwise a single failure would leave every other test running with a two-connection pool. Whether the Texto and Executa helpers build their connections from MainMod.SQLServer or from their own string still needs a look. If they use MainMod.SQLServer, they count against the same small pool, which is acceptable as long as they close what they open.

What the tests must pin down is this. A wrong password gives false, no file on the server and Processado still 0. A right password against an unexpected host key gives the same three results. The client, product and movement steps keep producing the same filtered lists as before while running inside a two-connection pool.